The Lint link-type values have been renamed across the app (for example TO_FICHA_EMP, TO_LOGIN, TO_INF_EMP), but this info-block factory still refers to the old maps value and does not build. The address tap should keep opening the address in the maps link under the new name.

The info-block factory builds a BlockTextWithActionImageControl for AddressInfo. Its action calls Linker.FollowLink with Lint.MAPS and the address string, and there is no empty check. The Lint names are now TO_-prefixed, as other view models and pages show: COMPANY_DETAIL and EMPRESAMICROFICHA become TO_FICHA_EMP, ADMINMICROFICHA becomes TO_FICHA_ADM, LOGIN becomes TO_LOGIN. So Lint.MAPS no longer resolves. The matching maps value is TO_MAP_ADDR. I'm changing only the value passed. The lambda, the DIRECTION_ICON image and the behaviour of skipping the empty check all stay as they are. The phone branch and the other branches keep their current logic.

The using for CyvoVik.XForms.Data.Interfaces.InfoBlocks looks unused now, so I'm dropping it. The AddressInfo and PhoneInfo types probably still resolve through the other usings, and I need to check that the file still compiles. I also need to confirm that whatever handles links dispatches TO_MAP_ADDR to the maps handler. A test should check that tapping an address block follows TO_MAP_ADDR and passes the address unchanged, including an empty one.